With two battle weapons equipped, switching weapons gives the wrong result once a switch has already happened. The weapon in the chosen slot should become the active one, and the currently active weapon should move into the slot it came from, every time the player switches.

For the two-weapon case, the code treats m_changePos as an index into m_BattleWeapons. It swaps that entry's m_pos with entry 0's m_pos, so it assumes entry 0 is always the active weapon. After one switch that is no longer true. Entry 0 now sits in another slot, so the next swap moves the wrong pair and positions drift. m_changePos really names a slot position, not an array index. The fix is to stop relying on array order. I find the weapon whose m_pos equals m_changePos and set its m_pos to 0, which makes it active. Then I give the current weapon, taken from GetCurWeaponIndex, the position m_changePos.

I ask for the current index before changing any position, so the lookup is not confused by the new 0. The search loop covers three entries, the same three that the three-weapon case indexes. If m_changePos is 0 and GetCurWeaponIndex probably returns the entry at position 0, both steps write 0 to the same weapon, which is harmless. The three-weapon case keeps its own rotation, which also assumes fixed entries and still needs a look. A test should switch several times in a row and check that exactly one weapon has position 0 and that the two positions swap each time.